Levels that are fixed time spaces cannot be entered as battle rooms today. They have no Scene row, so the room resolves to no game mode and no game is created. Entering such a level should run the dungeon mode, and that game should be set up with the level's fixed-time-space data and the client's application version.

Right now GetGameMode looks up roomData.levelId in DRCPNScene.m_szDict and casts m_nGameMode to GameMode. When there is no row, or roomData is null, it returns GameMode.None. A fixed-time-space level is keyed in DRCPNFixTimeSpace.m_szDict rather than the Scene table, so it always ends up at None. I want the Scene row to keep priority, so any level that has one behaves as it does now. Only when there is no Scene row do I check DRCPNFixTimeSpace, and a hit maps to GameMode.FAUnitMode. I could add fixed-time-space levels to the Scene table with the FAUnitMode value instead, but that duplicates data and still leaves nothing to hand the fixed-space row to the game.

The game needs that row. In CreateGame, for FAUnitMode, I look up m_room.roomData.levelId in DRCPNFixTimeSpace again. On a hit I call InitFixTimeSpace with the row and Application.version. Ordinary Scene-driven FAUnitMode levels skip this because they have no fixed-space row. InitFixTimeSpace does not exist on FAUnitMode yet, so I have to add it there. A level listed in both tables would still run the Scene row's mode. If that mode happens to be FAUnitMode, it would also get the fixed-space init, which seems acceptable. Tests should cover four cases: null roomData gives None; a Scene row wins; a fixed-space-only level gives FAUnitMode; a level in neither table gives None.